The redirected console reader's methods pass results through throwaway locals before returning them. In peek, the value is stored in pk, and in ReadLine it goes through a res_2 that starts as an empty string. This clutters simple code. Each method should return its value directly, with behaviour unchanged.

In the reader override, peek sends the readln request if ReadlnSignalSended is false, stores base.peek() in pk, and returns pk. ReadLine starts with res_2 = "". It then sends the request if needed, reads s from base.ReadLine(), resets ReadlnSignalSended to false, and sets LastReadSymbol to '\n'. Only then does it copy s into res_2 and return it. Neither local does any work. res_2's empty-string default is always overwritten before the return, so the value can never reach a caller.

I'll return base.peek() and s directly and drop both locals. The request sending, the flag reset and the LastReadSymbol update keep their order, so the observable effects stay the same. The same tidy-up of temporary result variables belongs in the other spots that use this pattern. Those include a Matches that copies term into q, and the range ToString methods that build res_22 and res_27 through an object array. A test should confirm that ReadLine still returns the line read and leaves LastReadSymbol as '\n'. It should also confirm that peek still sends the request when the flag is false.